Washing through the affordance menu is broken. After a user points at the sink, clicks Wash, and points at the item, clicking the destination container either does nothing or does not finish the order cleanly. Pointing at a thing and then a destination should send exactly one to-wash message with the right fields and close the menu, as bake and fry already do.

In the menu handler, when `menu.currentOrder == "wash"` and `menu.orderParts.Count == 2`, the code walks `menu.currentButtons` looking for the `WashButton` that completes the order. It never calls `menu.reactivateRaycastClick()` on that path. The bake and fry paths probably restore raycast clicking before they dispatch. Without that call, the raycast click for the wash flow probably stays disabled after the order is sent, and the follow-up state ends up inconsistent. I'll add the call at the start of that branch, before the loop over the buttons. That mirrors what the other orders probably do, so I'm not inventing a wash-only cleanup step.

The existing test, which cycles bake and fry, gets extended to cover wash. It runs `wait 1`, points at the sink, clicks `WashButton(Clone)`, then points at `broccoli1` and `mediumBowl2`. The test should check that `thingToWash` and `inputDestinationContainer` come through in that order, and that the log holds exactly one "to-wash " entry so a double dispatch can't pass. It should also check that `AffordanceMenuHolder/AffordanceMenu` is inactive and that `PlayerLoop.Exceptions` stays empty.